Menu screens such as the pet-buying screen currently borrow the gameplay bindings for movement left/right and interact to drive navigation and confirmation. As a result, rebinding how the player walks or interacts in the world also changes how menus behave, and the "Buy" prompt shows whatever key is bound to gameplay interact. Menus should respond to their own navigation and accept bindings, kept separate from gameplay actions. The on-screen prompt should show the key that actually confirms. Players can then customise gameplay controls without unexpectedly breaking or confusing menu input.

Right now this screen registers `PressLeft` and `PressRight` under `UIKeyPressID` from three sources, all `JUST_DOWN`. Those sources are the DPad buttons, the left stick directions, and the keyboard mappings `MappingLookup.LEFT` and `MappingLookup.RIGHT` through `SetInputManagerAction`. In `Update`, `BuyPet` runs when `MappingLookup.INTERACT` was pressed, when gamepad A was pressed, or when the mouse is over the buy prompt and the primary button is clicked. The draw code labels the Buy prompt with "A" when the controller was last used. Otherwise it uses the key bound to `INTERACT`, read from `BindingLookup`.

The root problem is that `MappingLookup` mixes gameplay actions and menu actions into one set. Every menu reaches for the gameplay entries because nothing else exists. I'm splitting the lookup so menus have their own entries (`UI_LEFT`, `UI_RIGHT`, `UI_ACCEPT`, plus `UI_UP`/`UI_DOWN` for other screens). Gameplay-only entries get a `GAME_` prefix, such as `GAME_ALT_USE`. One alternative is to hard-code keyboard keys in each screen, the way the DPad and A button already are. That would take menu keys out of the rebinding system entirely. Another is to have menus accept either the gameplay or the UI mapping, but that keeps the coupling I'm trying to remove. A dedicated UI set that still flows through `keybindings` keeps rebinding possible and independent.

The keyboard label and the keyboard check have to read the same mapping. If `Update` tests `UI_ACCEPT` while the prompt still reads `INTERACT` from `BindingLookup`, the screen would advertise a key that does nothing. I switch both together. The gamepad paths stay as they are: DPad, left stick and A are registered or checked directly, not through mappings. The mouse-over-buy path is also untouched. The Cancel prompt keeps its hard-coded "B" label, since this work doesn't touch it.

Because the old names go away, every caller must move. This includes the other menus that register navigation under their own IDs, and the places that read `BindingLookup` for discard and alt-use. The enum definition itself still needs a look, along with the default binding table and any saved keybinding data. If persisted bindings are keyed by the old names, they probably need migration or defaults for the new UI entries. Otherwise `BindingLookup[MappingLookup.UI_ACCEPT]` could be missing and throw when the prompt is drawn.

A test should bind UI accept to a key different from gameplay interact. Pressing the UI key on this screen should buy the pet, and pressing only the gameplay key should not. The Buy prompt should display the UI accept key when the controller isn't the last-used device. Likewise, left and right should follow the UI bindings rather than the movement bindings. The DPad, stick, A button and mouse click should keep working as before.